The settings screen is compiled in only when the SETTING_VIEW symbol is defined. In a normal build the settings view model is never registered or exposed, so the screen can't be reached. Settings should always be part of the app, with no special build symbol needed.

Right now this view-model locator wraps two things in separate #if SETTING_VIEW blocks: the Ninject binding of SettingViewModel as a singleton, and the Setting property that resolves it through ServiceLocator. Any build without that symbol has no Setting property. XAML that binds to it then has nothing to bind to, and the settings screen is effectively dead. I could define the symbol in the project configuration instead. That would keep the conditional scaffolding around a feature we now treat as permanent, so I'm dropping the guards. SettingViewModel will then be bound in singleton scope like its sibling view models and always exposed.

Other places probably still use SETTING_VIEW: the view itself, navigation, menu entries, possibly the project file. I need to search for the symbol and remove it there too, or the screen still won't be wired up. SettingViewModel's own dependencies must also resolve in every build. A test should resolve Setting from the locator and check that repeated access returns the same instance.